The gacha draw has no visible result. A player can enter the gacha lobby from the gacha menu and press go. The request goes out, but nothing handles the server's answer. The connecting indicator never closes, no capsule reveal plays, and when the player cannot pay there is no message and the go button stays dead. Players need to see what they drew: single and ten-draw soldier pulls, ten plus a featured one, and equipment pulls. A failed payment should show a notice and give the go button back, so the player can try again or leave.

Today the store message code only sends the capsule-toy request: it pushes the kind and sends EClient2Act.Store. No receiver decodes the reply, so the waiting indicator opened for the send is never closed and the gacha lobby is never told what came out. Other parts of this work build the lobby itself. The menu sets MKachaUI.mKind and changes the map. MLobbyMap then creates TKachaLobbyManager with its MKachaLobbyUI. The missing piece is the handler that turns the server reply into a reveal.

The handler first closes TConnectManager. It bails out if TKachaLobbyManager.Self is null, because the player may have left the gacha map before the reply arrived. Then it reads the result byte. Anything other than 1 means the player could not pay. In that case it shows the notice built from UI texts 200053 and 100009, with aUI.OnMsgBoxOk as the callback, and that callback probably re-enables the go button. On success the reply carries an equipment flag, a count, and per drawn item: an id, a weapon or equipment id, weapon flags, a mark, a bonus and a level. Ids and bonus arrive as ints and I narrow them to ushort. I read every field for every item even for equipment, so the message stream stays aligned.

Dispatch follows the shapes the lobby UI offers. Equipment uses the single weapon animation when the count is 1, otherwise the ten-weapon one. Soldiers use the single, ten, or eleven animation by count. Anything that is neither 1 nor 10 falls to the eleven path, which I rely on the server never to send for other sizes. I run these through MGameSys.DoStartCoroutine rather than the lobby's own coroutine runner, so they survive independently of the UI object. The receiver still has to be registered in the message dispatch table, and the handler depends on MKachaLobbyUI exposing these Play* coroutines and OnMsgBoxOk.

The tests should pin down several things. A friend-point draw of eleven and then one adds exactly those items, and the FShip balance ends where the server charged it. The name plate shows the last drawn soldier with "LV:1", and the small icons show the earlier ones. A refused card-pack draw shows the 200053 box and returns the go button to enabled.